The enumerations for loading standards, snow code types and wind standard types, and the string resource keys for standard display names, are moving to a new naming scheme. The ASCE 7-02 properties class still uses the old names, so it no longer lines up with those definitions. It needs to build against the new names with no change in behaviour. It must still report itself as 7-02, apply 7-98 snow rules, and default wind to the steel 7-02 option. Its localized display name must stay the same.

Today the 7-02 class reports `LoadingStandardType.ASCE_702` as its standard. Its default constructor sets the snow code type to `ASCE7_98` and the wind type to `ASCE_Steel_02`. The copy constructor resets snow to `ASCE7_98` after the base copy. The display name reads `BCStrings.LoadingStandardName_ASCE7_02`. All of these names belong to the old scheme. The sibling classes for 7-05, 7-10, 7-16, 7-22 and HUD are moving together to the new names: `ASCE702`-style standard members, `SNOW_ASCE_xx` snow members, `WIND_...` wind members and new resource keys. So this class has to follow. I map each reference to its counterpart: `ASCE702`, `SNOW_ASCE_98`, `WIND_ASCE_MWFRS_02` and `ASCE702_Name`.

The wind mapping is the one that needs care. The old name said "steel", the new one says "MWFRS", and the comment still calls this the steel option. I need to confirm that the new member means the same wind procedure and is not a different one. The same check applies to the persisted enum values, so that saved projects load the same choice. I keep the deliberate 7-98 snow rules and leave the copy constructor's wind handling alone, since copies keep the source's wind choice. I also still need to find the remaining callers of the old names in the project. Tests should pin down these points:
- `LoadingStandard` returns 7-02.
- A new object gets 7-98 snow and the 7-02 wind default.
- A copy always gets 7-98 snow.
- The display name still resolves to the same localized text.